The dashboard competition-rank test expects the dashboard list to hold exactly NEET then JEE. Now that other tests sharing the database can store competition ranks, that expectation fails when those rows are present. The test should still check that its two ranks come back in the right order, whatever else is stored.

Today the test inserts ranks 1 (JEE) and 2 (NEET) and compares the whole name sequence from getCompetitionRankForDashboard with NEET, JEE. Tests in the "Database" collection share one database, and the new sync test saves a rank with ID 41 from the server's answer. Its Dispose resets only the server settings and the metadata row, so that rank stays behind. Whenever that row is present, the dashboard list contains an extra name and the exact comparison fails.

I could clear COMPETITION_RANKS_TABLE in the sync test's Dispose or at the start of this test. Filtering the names down to NEET and JEE is simpler, though. The point of the assertion is the relative order of the two rows this test inserted, and Where keeps the order that Select produced. The lookups by ID 1 and ID 3 can stay as they are, probably, since no other test seems to store those IDs. That still needs a look.